BoxInfo's info panel code has a few readability problems. The level-up count is held in a variable called lPoint, which tells a reader nothing. The PET and RUNE branches also clear their text fields with statements that end in a doubled semicolon. The panel should behave exactly as it does now, but the code should read clearly and carry no stray punctuation, so later edits are easier.

The panel computes the experience reward for the challenge level. It then asks GameManager.Instance.GetLevelUpNum how many levels the current Exp plus that reward would gain, and stores the answer in lPoint. If that count is at least 1, the count is formatted into localized string 296. Otherwise the percentage branch runs. The name lPoint suggests a point total, not a count of level-ups, so I am renaming it levelUpNum. That matches the method it comes from and the comment above it. The variable is only used in this block, so renaming it cannot affect anything else.

In the PET and RUNE cases, infoAddHint and both infoAddValue entries are set to string.Empty with a trailing ";;". The second semicolon is an empty statement and does nothing, so dropping it changes no behaviour. I am keeping these as plain cleanups rather than pulling the repeated clearing into a helper, so the change stays small and easy to review.

This goes with a matching tidy-up in DataObtainBox. There, boxRemainSeconds becomes boxDeadlines because it stores absolute deadlines, and a local named Data is lowercased so it stops shadowing the Data property. No test is needed beyond confirming the project still compiles. The panel's text for the level-up case, the percentage case and the PET and RUNE cases should stay the same.